MainManager exposes many near-duplicate time getters, such as GetTimerSeconds, GetRealTime, GetGameTime, getTime and GetTickTime, and callers use whichever they find. This makes timing code hard to follow and inconsistent. All callers should read time through one MainManager accessor instead.

In BarricadeWithKey, the trigger-enter handler stores _checkTimer from MainManager's GetTimerSeconds. The update path later compares GetTimerSeconds() minus _checkTimer against noticeCheckTime to decide whether the player has stayed long enough. Both reads have to come from the same clock, or the elapsed value means nothing. So I switch the store and the comparison together to GetTime. The comparison itself, strictly greater than noticeCheckTime, stays as it is.

The same swap goes through the other callers. They include the inventory and weapon list managers, TransparentObject, AbstractLogic, MonsterLogic, InGameUIControl, the plasma upgrade UI, AdXManager and StageObject. Each of them takes a start and a current time from one getter.

One catch is that the old getters were probably not all the same clock. Some comments speak of real time, game time or an unbiased clock. I still need to check which clock GetTime follows, pause and time scale included. That tells me whether barricade notice timing or the pause-related behaviour changes.

A test should show that the notice fires only after more than noticeCheckTime of staying in the trigger.